Three problems show up in payroll calculation. First, when a month's work schedule has no working days, computing the amount for unpaid days divides by zero instead of yielding zero. Second, when an absence summator's percentage is summed and one of its codes belongs to the foreign-insurance type rather than the sick-leave type, the cast fails and the calculation breaks. Third, when an error occurs during an accounting change and is shown to the user, processing carries on as if nothing happened, which can leave the interval split half-done. Each case should be handled cleanly.

The unpaid-day amount fSumaNeplaten is computed as minDohod divided by csGrafik.rabDni, times dniNeplaten. The comment above it admits rabDni is not checked for zero at this point. A schedule with no working days throws a decimal divide-by-zero. The neighbouring from-2005 branch already runs only when the schedule has working days, so returning 0 in the zero case matches that. I'll guard with rabDni > 0 and update the comment. A test should pin a zero-working-day month giving 0 for that amount without throwing, plus a normal month whose rounded value is unchanged.

In the summator percentage loop, the NESASTESTVUVAST_TIP branch casts every found pero to Tip64. Absence summators can probably also hold t97_OsVn_TYPE entries, and the blind cast throws InvalidCastException for those. I'll branch on tipPero: Tip64 for t64_LO_TYPE, Tip97 for t97_OsVn_TYPE. Any other type adds nothing, which beats crashing. I'm assuming Tip97 exposes procent the way Tip64 does; I'll confirm that before building. A test should mix a t64 pero and a t97 pero in one summator and expect the two percentages added together.

In the Promqna path, the catch shows the error in a MessageBox and then falls through. After that the code ends the old interval the day before the split, so a failed step still leaves a partially changed state. Returning false right after the message stops the split. The method already returns bool, so callers probably check it, but I should still check that each caller handles false sensibly. A test should force the exception and confirm false comes back with the old interval left unchanged.